Objects that no view is bound to are never marked as changed when a property changes. HasObjectChanged stays false for them, and their parents do not learn of the edit either. Every verified property change should mark the object and its parents dirty, whether or not anything listens to PropertyChanged.

Today the change notification path first checks the name with VerifyProperty. It then reads the propertyChanged delegate and only calls this.Changed(propertyName) inside the branch where handler is not null. So dirty tracking depends on whether a PropertyChanged subscriber exists. An object that is edited before any binding, or that is never bound at all, keeps HasObjectChanged false. Since Changed probably also marks parents dirty, a parent can report itself clean while its child was edited.

I want Changed to run right after VerifyProperty succeeds, ahead of the handler check. It still runs before the handlers, so listeners keep seeing HasObjectChanged as true during the callback. The event args and the handler call stay inside the null check. I could have added a dummy subscriber instead, but that would only hide the coupling, not remove it. The stale comment also needs rewriting. Other callers that rely on an unbound object staying clean still need a look. A test should raise a property change on an object with no subscribers and assert that it and its parent report changed. A second test should check that a subscriber still sees HasObjectChanged as true inside its handler.